The D2H import hangs on some Access TOC tables. If a top-level row names a previous entry that doesn't exist, the import never finishes. The same happens with a child row whose previous entry sits under a different parent. Such rows should not stall the import. A top-level row with an unresolvable predecessor should be placed at the end of the top level. A child row with an unresolvable predecessor should be handled like other missing topics and end up at the end of its parent's entries. The rest of the TOC should keep its Previous-link order.

Both ordering loops work the same way. They put candidate rows in a queue and dequeue them one by one. A row whose predecessor matches the current entry is appended; any other row is requeued. For the top level, that means a row whose Previous points to an id that never shows up goes round forever, and the existing comment already admits it. In the subtopic loop, a row that fails to match goes back in the queue whenever expectedParent is non-null and foundParent is null; otherwise it is treated as missing. A row whose predecessor exists but belongs to another parent probably falls into that requeue path and never leaves. So both loops can spin whenever progress stops.

Dropping the requeue would break legitimate out-of-order rows, which need several passes. Instead I count consecutive non-matches and stop once that count reaches the queue length. At that point a whole round has made no progress, and nothing left can ever match. Any match resets the counter. In the subtopic loop, moving a row to missingTopics also resets it, because the queue shrank and the remaining rows deserve another full round. A full rotation returns the queue to its starting order, so the leftovers keep their relative order. At the top level I append them to TOCList; in subtopics I add them to missingTopics. In both cases I also remove them from targetTOC, as the matched rows are, so later passes don't see them again. The existing home-assignment pass over missingTopics then deals with the subtopic leftovers. I still need to confirm that it attaches them under the current parent at the end.

The test fixture should gain three rows. The first is a top-level row whose previous id doesn't exist, which should come out last at the top level. The second is a child of Intro with no predecessor. The third is a child of Intro whose predecessor is a topic under Setup. The assertions should check that the top level reads Intro, Setup, Install, and that Intro's children read Configure then Install. Setup's existing order must stay unchanged.